In the Part106 tests, when the drive callback throws while working the form (a failed assertion, say), the failure never reaches the test. The form stays open, the script does not return, and the test hangs or reports the wrong thing. A failure inside drive should close the form and fail the test with that same exception.

Today Run starts a timer that waits until only Form1 is open and visible. It then calls drive through BeginInvoke on that form, while RunScript("106_part", "90106") blocks in the form's own message loop. Any exception thrown in drive is raised from the BeginInvoke callback on the UI thread, not on the test's call path. At best it surfaces as an unhandled exception inside the script's loop. At worst the form just stays up and RunScript never returns, because the assertion that was meant to end the test is what threw.

My fix is to wrap the drive call in a Try. On a catch I store the exception in a local fallo and call Close on the form so RunScript can unwind. After RunScript returns, and still inside the Using block, I rethrow fallo, so the test reports the real failure. I keep the catch on the UI thread, rather than trying to catch around RunScript, because that is where the exception is raised. The same pattern applies to the sibling Run helpers. In the ones that return RunScript's result, I need to keep that result in a local so the check can run before the Return. A test should confirm two things. A throwing drive ends Run with that exception instead of hanging. A drive that does not throw behaves exactly as before.